The co-op end-of-game test builds its own four-hero table by hand, repeating the world setup that the card tests' table helper already does for a single bot. The two paths can drift apart. Tests that need several bots should be able to get a table dealt the same way as the card tests, without repeating the menu and spawn steps.

Right now CoopGameEndsWhenATeamHasNoSurvivorAndTheTeamWithOneWins creates a World from the deck, finds the NetworkManager, sets selectedDeck to "1", and spawns the player and three AI bots. It then waits until there are 4 heroes, each holding 5 main cards. CardTests.Table does nearly the same thing, but it spawns only one bot. Its wait also requires every hero to have classesInitialized, so the hand-rolled version waits on a weaker condition than the helper does. Rather than copying the stricter wait into this test, I give Table a bot count that defaults to 1. The spawn call and the expected hero count (1 + bots) follow that count, so existing callers behave the same.

The test then calls Table with GameTests.Cards, "rothal", and 3. Table splits the card string itself, and "rothal" is already the default hero, so the deck the test gets should be unchanged. The coop team assignments after setup stay as they are. The test should still show a team with no survivors ending the game in favour of the team that has one. With the helper, it now also starts only after every hero's classes are initialized.